The generated random/timestamp string in our utility class comes out with the literal letters "SSS" where the milliseconds belong. It should contain the real three-digit milliseconds. Callers would also like to check strings and lists fluently, e.g. myList.IsFilledList(), not only via GeneralUtil.

The method builds a timestamp from a crumbs array and calls tempDate.ToString on each entry. The last crumb is "SSS", which is the Java/SimpleDateFormat token for milliseconds. .NET does not recognise "S" as a custom date specifier and copies it through literally, so that part of the value is always "SSS" and never the time. The .NET equivalent is "fff", which gives three digits of milliseconds. I am only swapping the token, so the other crumbs and the way the pieces are joined stay as they are.

I am also adding `this` to isFilledString and IsFilledList so they become extension methods. Existing static calls such as GeneralUtil.IsFilledList(temp) still compile, so callers need no changes. Calling the extension on a null reference still works: IsFilledList checks for null, and isFilledString passes null to isEmptyString, which I should confirm handles it. Tests should check that the millisecond piece is three digits and not "SSS", and that a null or empty list gives false through the extension syntax.